The app can already be launched in a snapshot mode that names a base path and asks for a given form: the progress view or not, licensed or not, with or without the trial banner. Startup ignores that request, though. It runs the normal licence flow and leaves the window open, so no picture is ever produced. I need snapshot mode to show the window in the requested state, in whatever language is active (right-to-left included), save it as BASE.png, and close. That lets screenshots for documentation and review be made automatically instead of by hand.

Startup checks the engine and sets `reason` when something is wrong. It then sets `licensed` from that result, calls `UpdateStart`, and calls `Activate` when unlicensed. Nothing on that path reads `snapBase`, `snapRun`, `snapLicensed` or `snapTrial`, even though those fields are declared. The snapshot branch belongs right after `reason` is known. From there I hand off to a separate async routine and return, so the normal activation prompt never opens during a snapshot.

The routine takes `licensed` from `snapLicensed`, because the picture has to show the form that was asked for, not whatever state the machine happens to be in. If `snapTrial` is set, it asks `ActivationClient.TrialStatus` for the banner. On success it uses the existing `ShowBanner`. If an `ActivationException` comes back, it shows the error text in `TrialText` and makes the banner visible anyway, so the shot still has a banner. After that, `UpdateStart` brings the start button into line.

The first real snag is timing. When a file is chosen, `Inspect` runs as `async void`, so there is nothing to await. A snapshot taken right away could catch the inspection half done. I'll make `Inspect` return a `Task`, keep it in an `inspection` field at the point where it is started, and await it when it isn't null. When no file was chosen the field stays null and the wait is skipped. The progress view raises a similar question. Its setup is currently written inline in `Run`. I'll move it into a `ShowProgress(method)` helper that both `Run` and the snapshot call. The snapshot only calls it when `snapRun` is set and `input` is not null, since a progress title with no source makes no sense.

One detail moves with that helper. `Run` used to set the elapsed text from its stopwatch lambda before starting the timer. The helper instead sets it to zero seconds, and the timer's first tick brings in the live value. Right after start the stopwatch reads zero anyway, so the text is the same. What changes is that until that first tick, `Show` is probably holding a constant lambda rather than the stopwatch one. I want to confirm that is harmless if the language switches during the first second.

For the rendering itself, I could pass `Window.Content` straight to `RenderTargetBitmap.Render`. That, however, draws the element at its own offset and leaves out the mirroring a right-to-left window applies above its content, so RTL shots would come out backwards. Instead I'll call `UpdateLayout`, round the content's actual size up, and paint a `VisualBrush` over a rectangle of that size with an absolute viewbox at the origin. Inside a `DrawingVisual` I'll push a horizontal flip when `L.IsRtl` is true. The result goes into a 96-dpi Pbgra32 bitmap, gets written as PNG to `snapBase + ".png"`, and then the window closes.

A test should pin down several things. The file exists, and its pixel size matches the ceiling of the content's actual size. An RTL language comes out mirrored exactly once, with text on the right, and neither unflipped nor flipped twice. A left-to-right shot is not flipped. The activation prompt never appears in snapshot mode. A shot with a chosen file reflects the finished inspection. A failure from the trial query still shows the banner with its error. `snapRun` without an input falls back to the start view.